The raid keys window no longer builds against the reworked shared utility layer. The instantiate-as-child helper is no longer provided by `NGUIExtensions`, and the `UseRaidKeyResult` members have been renamed. The window must compile again and keep its behaviour: key items still instantiate under the grid, and each use-key result still triggers the same refresh or error dialog as before.

Right now the keys list creates each entry through `NGUIExtensions.InstantiateAsChildOf(keysItemPrefab, grid.gameObject)` and pulls in `Aiming.UnityExtension`. The result handler switches on `UseRaidKeyResult.RaidError`, `OK` and `AlreadyGenerated`. Elsewhere the same helper call is moving to `UnityExtensions.InstantiateAsChildOf` with unchanged arguments, as in the main menu, main scene and map select button. Static imports of those extension classes are being dropped in favour of instance-style calls in the skill window, but this file has no static imports to change. The enum members are becoming `Error`, `Success` and `Failed_Already_Generated`. I'll swap the call and rename the cases one for one. `Full` and `NoOccurrence` stay as they are. I'll also drop the `Aiming.UnityExtension` using, which probably existed only for the old helper. I should still check that nothing else in this file relies on it.

The mapping has to stay exact. `Error` logs the error and shows the information error window. `Success` calls `Parent.UpdateCache()`. `Full` stays silent. `Failed_Already_Generated` shows the already-generated message. A test should drive each result value through the handler and confirm the matching action. It should also check that the grid still fills with children.